When the serpent boss Jormungandr is in a phase whose only attack is spitting, it can stall when choosing its next move after a spit, possibly freezing the game. It should simply spit again, so that phase never stalls.

The boss test already drives Jormungandr into its spitting phase with repeated `EndAnimation` calls. It checks that `playState` is `Jormungandr.PlayState.Spit`, then ends the animation and moves on to `Damage`. It never reaches the point where the serpent chooses its next attack in that phase. My guess is that the choice tries to avoid repeating an attack or waits for a different one. With spitting as the only candidate, that choice probably never finishes. The fix belongs in the choosing code, which I still need to look at. When only one attack is possible, it should accept repeating it rather than insist on something new.

For the test, I extend the sequence past the first spit. After one more `EndAnimation`, I make the call that triggers the next choice on a background thread and join it with a 2000 ms limit. That way a hang fails the test instead of freezing the runner. I then assert that `playState` is still Spit. I end the remaining animations before the existing damage step, so the rest of the test runs as before.